The sales evolution module no longer works with the period values as they are now typed. Finding the first period with a nonzero value and computing the average change between periods both rely on direct numeric comparison and subtraction. Both should keep working whatever numeric form the values take.

Right now the method that filters complete periods looks for the first item with `x.Valor != 0`. The average-change calculation takes `Convert.ToDecimal(x.Valor - x.ValorAnterior)` over every period after the first. Both assume `Valor` and `ValorAnterior` are a concrete numeric type with operators. The table code in the same view now goes through `dynamic` and `Convert.ToDouble`, so these values are probably no longer typed that way, and direct arithmetic on them won't hold. I'll convert each operand on its own: `Convert.ToDouble` for the zero test, and `Convert.ToDecimal` on both sides before subtracting. That is simpler than `dynamic`, and the result type stays decimal.

There is one edge case. When `ValorAnterior` is null, the old nullable subtraction gave null and then 0. Now `Convert.ToDecimal(null)` gives 0, so the difference becomes `Valor` itself. That only matters if an item after the first can lack a previous value, so I still need to check it. A test should pin the averaged difference and the first nonzero period using mixed numeric value types.